On the sale delivery profit report (21030207), after 查询 runs, the result grid and the 业务员 and organization picker boxes become typeable. A user can start editing a delivered line's 销售单号 or type free text into the staff, organization and operating-organization boxes. That edits nothing real and can confuse later filters. It is a report, so these should stay read-only after every search, as they are before one. I want a regression test that pins this down, in the same spirit as the supplier settlement check screen.

The report's 查询 handler ends with EnableControls(true), which turns the form's controls back on after the search. That probably also clears the read-only state that the grid and the search boxes had at design time. Afterwards the grid accepts BeginEdit on a cell such as SalesNo, and each box's inner txtValue accepts typing. The fix belongs in the form: after EnableControls(true), set the grid and the sbxStaff, sbxOrganization and sbxOperateOrganization text boxes read-only again. That keeps the general enable/disable helper unchanged, so other screens that rely on it are not affected. The supplier settlement check screen has the same problem and gets the same treatment along with its own test.

The test needs real data, or there would be no row to try editing. I save a goods code, an entry of 2 at 40, and a sale of 2 at 120 on that floor. Then I save a 销售出库 delivery through InventoryLogic.SaveDeliveryData, pointing its detail at the sale line. With that in place, the search returns at least one row.

The test opens FrmSaleDeliveryProfit, pumps events, and clicks tsbtnSearch on tsrOrderOperate. It focuses the grid, moves the current cell to row 0's SalesNo, and records what BeginEdit(true) returns. Checking that call, not just the grid's ReadOnly flag, shows what a user would actually hit at the cell level. It then reads ReadOnly from the txtValue inside each of the three boxes and closes the screen. The assertions are that no message was raised, so the search itself succeeded, that the edit was refused, and that all three boxes are read-only.